The endless mode console has two problems. Its "next unlock in N kills" line is always wrong, because the count it relies on is never worked out, so players see a meaningless number instead of how many kills remain until the next locked modifier opens. Separately, a Race to Kill Count run only saves a new best time if the kill total hits the target exactly. A run that overshoots, for example through a multi-kill, never records. Both should reflect real progress.

Right now `NextUnlockAt` is never assigned in `EndlessControl`, so it stays 0. The console prints `NextUnlockAt - totalKills`, which means it shows minus the player's total kills. The modifier loop already works out `killsRequired` and a `locked` flag (`totalKills < killsRequired`) for each entry in `MODS`, so the fix belongs there. I'll reset `NextUnlockAt` to 0 before the loop, since the console is drawn repeatedly and a stale value from an earlier draw must not survive. Then for each locked modifier I take its `killsRequired` when the current value is still at or below `totalKills` (the "nothing found yet" state) or when this requirement is lower. That keeps a running minimum without a separate sentinel. The "at or below totalKills" test means a leftover smaller value can never win over a real locked threshold. If no modifier is locked, the value stays 0 and the line still shows a negative number; that display case still needs a look. The comment above the display should describe the new meaning.

For the race best time, the check `raceToKillCount - currentKillCount == 0` rejects any run that ends past the target. Changing it to `<= 0` accepts reaching or exceeding the target, and runs that fall short are still rejected. Tests should check that with locked thresholds above the current kills the line shows the gap to the smallest one, that redrawing after more kills updates it, and that an overshooting race run with a faster time is saved while a short run is not.